Registering several command handlers or command names right now means building an array by hand. Callers should be able to pass any number of handlers or names directly as separate arguments. Existing callers that pass an array must keep working.

Today AddHandlers takes a CommandHandlerInfo[] and AddCommandNames takes a CommandNameInfo[]. Every call site therefore has to wrap even a single handler or name in an array expression. The doc comment on AddHandlers already talks about a params constructor getting an empty array when called with no arguments. That describes calling behaviour the signature does not offer yet. Marking both parameters params makes the methods match that comment. It lets callers list items inline, and call sites that already pass an array still compile unchanged.

The bodies stay as they are. AddHandlers still throws when handlers is null, which can still happen if someone passes an explicit null. A call with no arguments iterates an empty array and adds nothing. AddCommandNames keeps storing names apart from handlers, and a later name for the same ID still replaces an earlier one. I should probably look for overloads elsewhere that take a single item, since they could now clash or become ambiguous.

Tests should cover:
- variadic calls with several items,
- a call with no arguments adding nothing,
- the null case still throwing,
- a repeated name ID replacing the earlier name.